The stat popup's breakdown code works, but its local names contradict what they hold. The variable called "add" actually holds each stat's base value. The variable called "base" holds the total. A comment then explains that the arguments to the stat row land in swapped slots. Anyone changing how base and bonus are shown has to untangle this first, and it is easy to get wrong. I want the names and comments to say what the values really are, with every stat row showing exactly the same numbers as it does now.

Right now `GetCharStatsForStatUI` fills `sCharStat_Base` from its first ref argument and `sCharStat_Add` from its second. In both loops, `fAddValue` is read straight from `sCharStat_Add`, and `fBaseValue` is `sCharStat_Base` minus that. Then `SetStatInfo` gets `fAddValue` in its base slot and `fBaseValue` in its add slot. The existing comment admits this: the second value is "the base with the bonus removed" and the parameters are swapped relative to their names. So the first ref argument is really the total, the second is really the base, and each variable is named after the other's meaning.

I'll rename so the first struct is `sCharStat_Total` and the second is `sCharStat_Base`. Then `fBaseValue` comes straight from the base struct, `fAddValue` is total minus base, and they go into `SetStatInfo` in the order its parameter names suggest. I prefer this to keeping the old names and improving the comment, because the comment was the only thing stopping a misreading. I also prefer it to changing `GetCharStatsForStatUI` itself, which other callers probably rely on. I should still check that method's parameter order to confirm the first slot really is the total.

The arithmetic comes out identical. Before, each row got (second ref, first ref minus second ref), and after it gets exactly the same pair. For the optional stats in `_lstStatCalcIfExist`, the visibility check is an OR over the same two values in the same order, so the same stats show or hide. `idx` advances the same way, so rows line up as before. A test should feed a card whose total differs from its base, check that each row's base and bonus match what it showed before, and check that an optional stat with both values at zero stays hidden.